References to shared globals such as HelicalAnchors are written unqualified in several modules. That makes it unclear which module owns them, and they can resolve to the wrong symbol or become ambiguous. I want them qualified with their owning module so name lookup is explicit and stable across the project.

In MOD_PileClass, the branch that counts plates for helical piles reads HelicalAnchors(MyPile.Index) bare. It returns MyPlates.GetUpperBound(0), plus one when HasExternalRC is set. VB resolves that name through module-level import rules. I want to avoid relying on that implicit lookup, which gets fragile once another module or type exposes a similar name. Prefixing with ModMain states the owner directly without moving the data. The alternative is renaming or wrapping the global behind an accessor, which would ripple much further.

Behaviour must stay identical: same index, same +1 rule for the external RC, same -1 for non-helical piles. The same qualification has to be applied in the reports, the settlement analysis (HelicalAnchors, NonHelicalSections) and the slab strip generator (Footing, GeneralInfo). A check should confirm that the build still compiles and that plate counts for piles with and without an external RC are unchanged.